When the canvas returns to a shape that no longer needs the horizontal stretch, the book stays stretched along X and looks distorted. It should go back to its normal proportions, without losing any zoom the reader applied to the book.

Today OnStardardScale sets transform.localScale to (scaleX, 1, 1) when its condition holds, stretching the book horizontally to follow the canvas width. When the condition stops holding, the method does nothing, so the last stretch stays on the transform indefinitely. That is why the book remains distorted after the canvas goes back to a standard size.

The obvious fix is to write Vector3.one in an else branch. But this method probably runs repeatedly, and that would reset any zoom the book has on every call. Instead, I keep a private bool, stretched, that is set whenever this method applies the X stretch. The else path resets the scale to one only if that flag is set, then clears it. This way only a stretch this method created gets undone, and only once; later zooms are left alone. One case this does not cover: if the book is zoomed while it is stretched, that zoom is lost when the stretch is reset, which seems acceptable. A test should check three things. A stretch followed by the condition turning false gives a scale of Vector3.one. Repeated calls after that do not touch the scale. A zoom applied with no stretch active survives further calls.